The preview code that writes the generated HTML to a temporary file keeps a throwaway local string copy before writing it. The same clutter shows up across the project: redundant locals, needless ToString calls on strings, and lists created only to be replaced. We want these spots simplified without changing behaviour, so the code is easier to read and maintain.

In both preview paths of this file, the code builds htmldata, converts it with ToString into a local htmldatastr, and passes that local straight to StreamWriter.Write before closing the writer and checking that the file at ExtractFolder plus "\\TempPreviewData.html" exists. The local is used only once, so it adds nothing. I will pass htmldata.ToString() directly to sw.Write in both places. The written content, the path, and the File.Exists check that follows stay exactly the same.

This is part of a wider cleanup. Elsewhere I am also dropping ToString on values that are already strings, merging "new List then reassign" into a single assignment, and inlining other single-use locals that are written to files. I am deliberately not switching to using blocks or File.WriteAllText here, so that the change stays purely cosmetic. No new test is needed, but the preview file's contents should be confirmed as unchanged.